In the Mac client, several local variables have misspelled or unclear names: `exep` in the sync-database thumbnail loader, plus `wimdowButtonX`, `currentBuildNumoeric`, `compundLabel` and `currentROw` elsewhere. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behavior.

In the thumbnail path, a `SyncDatabase` is opened and the image is loaded into `nsi` inside a try. Any exception is caught into a local called `exep`, so the finally block can await `sdb.Close()` first. Afterwards the code rethrows it through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. The logic is fine. Only the name is an awkward abbreviation that reads like a typo. I'll rename it to `exception`. The catch parameter is already `ex`, so a longer name doesn't clash with it.

Every use sits inside one method: the declaration, the assignment in catch, the null check and the rethrow. I rename all four together and change no control flow. The same kind of cleanup covers the other files. `wimdowButtonX` becomes `windowButtonX`, `currentBuildNumoeric` becomes `currentBuildNumeric`, `compundLabel` becomes `compoundLabel`, and `currentROw` becomes `currentFolderRow`. No new test is needed. Building the project and running the existing tests is enough to confirm nothing changed.